Comments across the code refer to the program's modules by bare three-digit numbers such as 012, 013, 015 and 020. Nothing in the code says what those numbers mean, so a reader cannot tell which module is meant. The comments should name the modules instead, so they read on their own.

In the startup code, the comment about which factories the program brings calls the 2D view 012, the printing 020, the print and DXF runs 015 and the 3D view 013. The same habit runs through the tests, services and stub types. The numbers probably come from an external numbering that the code does not define anywhere. Replacing each with the namespace the code actually uses, such as RalroTia.Graphic2D, RalroTia.Printing, RalroTia.MergedPrinting and RalroTia.Graphic3D, ties the comment to something a reader can search for. A separate legend is the alternative, but it would keep the indirection and could drift out of date.

Only comments change, so behaviour stays the same and no test needs to pin anything down. The build just has to still compile. What needs care is consistency: the same number has to map to the same namespace in every file. For example, 020 becomes RalroTia.Printing both here and in the merge printing helper's comments. Remaining numeric references elsewhere in the project still need a search.